The Lua binding wrappers for the web view classes use local names that say nothing about what the values are. The string given to CallOnError, CallOnStarted and CallOnLoaded is held in "text". The two sides of the equality wrapper are "@object" and "object2". Other wrappers have the same problem, with names like "lua", "str", "url2" and "num". This makes the bindings harder to read and review against the methods they forward to. The wanted outcome is descriptive names and no change in behaviour.

In HistoryWebViewWrap, the three callback forwarders each check that there are two arguments and fetch the HistoryWebView from slot 1. They read a string from slot 2 with ToLua.CheckString into a local called "text" and pass it to CallOnError, CallOnStarted or CallOnLoaded. The equality wrapper fetches both operands with ToLua.ToObject, casts them to UnityEngine.Object and names them "@object" and "object2". It then compares them with Unity's == and pushes the boolean. None of these names describes its value. The "@object" form needs a verbatim prefix only because "object" is a C# keyword, and what that name is meant to convey is unclear.

I'll rename the locals only. The callback strings become "msg". The comparison operands become "lhs" and "rhs", which fits the existing comment about nil on either side. I'm keeping ToObject rather than switching to CheckObject, because the comment depends on nil being accepted on both sides, and Unity's == treats a destroyed view as equal to nil. That behaviour must not change. Argument counts, stack slots, return counts and the exception path stay as they are.

The same cleanup belongs in the sibling wrappers. In H5WebViewWrap, the callback setters get "func", the message forwarders get "msg", and OpenUrl's arguments become "gameCode" and "url" instead of "url" and "url2". AppViewWrap's ClearH5List argument becomes "code". The Spine and LuaBehaviour wrappers rename counters and names and drop redundant (double) casts on float pushes; the float-to-double widening is implicit and exact. Since nothing observable changes, a test only needs to confirm that the wrappers still compile. It should also confirm that Lua calls forward the same string, and that comparing a destroyed view with nil still returns true.